When an operator sends an interrupt message, such as "Your car lights are on", and places it at the bottom, the banner should sit flush along the bottom edge of the overhead display screen and run its full width. Today nothing makes sure of this, and a banner that is offset or too narrow looks broken to the audience.

The operator sends an interrupt by clicking cmdInterrupt on frmOverheadDisplay, filling in txtMessage and cboPosition on frmOverheadInterrupt, and pressing cmdOK. frmOverheadDisplay probably then creates a frmInterruptMessage and keeps it in its private maInterrupt list. Nothing checks where that banner ends up, so it could be positioned against the wrong screen, placed at the top, or miss the full width without anyone noticing. I still need to look at how the banner computes its bounds and whether the display screen is always Screen.AllScreens(1).

The test I am adding in PresentationTests drives the same operator path with the "Bottom" position and waits briefly. It then takes the single banner out of maInterrupt through GetPrivate and asserts its Bounds equal a rectangle with the screen's X and Width, whose bottom edge lies on the screen's Bottom, using the banner's own Height. I compare against the banner's own height because the height depends on font and text, and only the position and width matter here. After the check it presses cmdStop, and CloseProgram in a Finally block tears the program down even when the assertion fails.